The layout test opens MassDetectedParameterEditorControl bare, with no parameters set, just as it opens every other control. Its change handlers read the parameters, so the editor is not exercised the way a dialog would use it. The test should give this editor the parameters a dialog hands it, so it runs under realistic conditions.

The layout test goes through the types, and for a type that is not a variable editor it makes an instance with Activator.CreateInstance and opens it hosted. For the mass detected editor, that means Parameters stays null. Its OnAdductChanged and OnMsFilterChanged handlers guard with `!m_Binding && m_Parameters != null`. That null check exists only because of this bare construction path. I want to drop that guard so the handlers assume a dialog has always supplied parameters. Once it is gone, the test has to supply them, or a change event would throw.

I handle this case by name inside the existing non-variable branch. I cast to BaseParameterEditorControl and set Parameters to an instance of MassDetectedParameters, looked up from the type's assembly and namespace. I use a non-public-capable CreateInstance, the same as for the control. A general mechanism would be more than one editor needs. A test should open this editor and change the adduct and MS filter without a null reference.